The agent behaviour has several faults. Aggro distances act as squared values: a front range of 5 ends up reaching only about 2.2 m, so designers must enter 25 to get 5 m. Coroutines are meant to run on a helper component, but that component cannot be created as written. A ghost prefab that already has a Rigidbody breaks ghost creation. And when the forward probe hits nothing, the agent stays on its temporary layer. Aggro ranges should be plain metres, ghosts should work with any prefab, coroutines should start reliably, and the layer should always be restored.

Right now `Awake` sets `safeScript` with `gameObject.AddComponent<MonoBehaviour>()`. Unity does not allow a bare `MonoBehaviour` to be added as a component, so `safeScript` probably ends up unusable and any coroutine started through it fails. The agent is already a `MonoBehaviour`, so I will point `safeScript = this`. Coroutines will then be tied to the agent's own lifetime. That looks right, since they only serve this agent. Keeping `safeScript` as the single entry point means callers stay as they are.

The aggro checks compare `Vector3Extension.DistanceSquared` against `aggroDistance` directly. The rough filter in the rigidbody loop uses `>=`, and `CheckIfWithinAggroDistance` uses `<=`. Because one side is squared and the other is not, the configured value behaves like a squared radius. I will square `aggroDistance` in both comparisons and keep `DistanceSquared`, which avoids a square root per candidate. This changes the meaning of every authored value. Existing tests set 25 and 16 to get 5 m and 4 m, so they drop to 5 and 4. Any scene or prefab that relied on the squared behaviour also needs a look. `CheckIfWithinAggroDistance` still overwrites the passed distance with the front or rear value, so the loop's rough filter and the final check can use different radii. I am leaving that as it is.

Ghost creation from `ghostObjectSettings` instantiates the prefab and then always calls `AddComponent<Rigidbody>()`. If the prefab already carries a Rigidbody, Unity will not add a second one, and the next line, `rb.isKinematic = true`, probably throws. I will look up the existing Rigidbody first and add one only when none is present. The fallback branch uses `GetComponent<Rigidbody>() ?? AddComponent<Rigidbody>()`. The `??` operator skips Unity's overloaded null check, so a missing component would not be treated as null. I will replace it with an explicit `== null` test, matching the other branch.

In the forward probe, the method returns early when `hit.collider == null` and leaves the agent on its temporary layer. The comment says the layer is restored even when the hit collider has no rigidbody. The miss case should behave the same way, so I will call `ChangeLayerToDefault()` before that early return.

Tests should pin down four things. An agent with a front range of 5 notices a target well inside 5 m and ignores one well beyond it. A ghost built from a prefab that already has a Rigidbody ends up with one kinematic Rigidbody. The agent's layer is back to default after a probe that hits nothing. Coroutines started through `safeScript` actually run.